When the store opens from the main screen, the characters carousel stays wherever it was last left. It does not move to the player's currently selected character. The store should open with the selected character already centred, so players see their current pick first. This should happen instantly, not as an animated scroll.

Today `StoreScreenController.LaunchStoreScreenFromMainScreen` only shows the screen and reports analytics. The controller holds a reference to the mounts carousel but none to the characters carousel, so nothing repositions it on open. The carousel keeps whatever position dragging or clamping left it at. I'm giving the controller a `_CharactersCarousel` field and, on launch, calling `InstantClampToPlayableCharacter` with `NewStoreManager.GetSelectedPlayableCharacter()`. An instant clamp fits better than the existing drag-end clamping path, which animates: the screen should appear already settled on the selected character. The test scene setup in `MainScene` also has to assign the carousel into the new field, or the launch call would hit a null reference.

I'm extending the existing drag-end test rather than writing a new one. After the drag checks, it goes back via the Home button, marks JAGGU as SELECTED and reopens the shop. After only a few frames it asserts that JAGGU is `_CurrentCharacterInCenter` and the content sits at -800. JAGGU is index 4, and the carousel is built with a 200 spacing. Both clamp buttons should be interactable, since JAGGU is a middle item. The test also checks that no exceptions were raised.